Several fragments carry confusing local variable names: a loop row is called rrow, a photo URI is called frgNaziv or sinhroQrCode, a quiz item is called x, and one parameter is misspelled tacanOdogovor. These names slow down anyone reading the code. They should become clear, consistent names that describe what each value holds. Behaviour must not change.

In the photo gallery loading, the loop over ds.Tables["FotoGalerija"]?.Rows names each DataRow rrow. It reads FotoUri, Naziv and Opis from that row into the lfoto tuples. The doubled r has no meaning. Other fragments have the same problem. The tour list fragment keeps its image path in frgNaziv and then passes it to Glide. The object fragment keeps its photo path in sinhroQrCode. The quiz fragment uses x for the selected item and Rq/ar for the request options and signature, and Odgovor spells its parameter tacanOdogovor.

I'm doing a purely local rename rather than any restructuring. Here rrow becomes row. The photo paths become fotoUri. The quiz item becomes stavka, the Glide options become requestOptions/signature, and the parameter becomes tacanOdgovor. Every use inside each scope has to move with its declaration, or the build breaks. I also need to check that no new name collides with an existing local, such as another row in an enclosing scope. No test is needed. The build is the check, and the gallery should still load the same three fields.